The monitor window has three problems. With "auto-clear too much data" (chk自动清空过多数据) ticked, the swipe grid stops taking new records once it holds over 1000 rows; it should be emptied and keep showing the new ones. A remote-open record whose description begins with "远程开门" is missed. Simulated card numbers above the 32-bit range, such as 3000000001, make the remote-open button fail.

Right now, when a pushed swipe record arrives, the handler only appends to the grid and text box if dgvSwipe.RowCount is at most 1000 or the checkbox is unticked. With the box ticked and the grid full, new records are silently dropped, which is the opposite of what the option promises. I will clear dgvSwipe's rows first when the count is over 1000 and the box is ticked. The existing condition then lets the record through, so I leave it as is. With the box unticked, the grid keeps growing. Separately, the type-2 branch tests IndexOf("远程开门") > 0, which misses a match at position 0. That needs >= 0. The remote-open-with-card handler parses txt模拟卡号 with int.Parse, so cards above the 32-bit range, such as 3000000001, fail. It should be Int64, matching the (Int64) cast already used when reading "卡号". The other form that sends 模拟卡号 needs the same widening.

Tests should cover the following. A 1001-row grid with the box ticked ends up holding only the new card, and that card also appears in txtNewRecords. With the box unticked, the grid still grows to 1002 rows. A remote open with 3000000001 logs success with that card number.